The comment-loading code refers to the `Cometan` helper by its short name, and that name does not reliably resolve to the `CommentTools` helper. The file should build and always call the comment-fetching routine and group-id type from `CommentTools.Cometan`, with loading behaving as it does today.

Inside `namespace Cometan2`, the loading routine declares `Cometan.GroupId[] gid` and awaits `Cometan.hima_GetCommentAsync(...)` using the unqualified name `Cometan`. From inside this namespace, name lookup can probably find some other `Cometan` first, such as a member, a nested type or a namespace fragment. That would break compilation or bind to the wrong symbol. The intended target is `CommentTools.Cometan`. I could add a using alias or rename the clashing symbol, but both reach beyond these two spots and risk new conflicts. Writing `global::CommentTools.Cometan` in full anchors lookup at the root and leaves nothing ambiguous.

Only the name resolution changes. The arguments passed to `hima_GetCommentAsync` (rslt, last_res, is20141205, down_Max, false) and the assignment to `current_xml` stay as they are. Other unqualified uses of `Cometan` elsewhere in the file still need a look for the same problem. A check should confirm that the project compiles and that a load still fills `current_xml` from the `CommentTools` routine.